Scheduling a task leaves it in the wrong state: its status stays active, and the box change may not reach the view. A one-hour default end time can spill into the next day at month's end. Titles over 255 characters lose one character too many.

When a task gets a StartAt, the code assigns the view model's BoxType property. The task should also become "inactive" when scheduled. I set Task.BoxType and Task.Status directly and then raise the BoxType change myself. That gives me the status update and a refresh of the view without leaning on the setter, which probably does more than store the value; I still need to check what it does.

The end-time clamp compares endDateTime.Day with startDateTime.Day. That fails across a month boundary: a start at 23:30 on the 31st gives an end on the 1st, whose Day is smaller, so no clamp happens. Comparing Date fixes month and year rollovers. The title limit check is length over 255, but Substring(0, 254) keeps only 254 characters; it should keep 255. Tests should cover a late-evening start on a month's last day, a 256-character title becoming exactly 255, and a scheduled task reporting status "inactive".